The horse's rocking loop can't be stopped or killed from outside. The sequence has no target, so stopping tweens on the horse leaves the rocking running or only partly stopped. It should be stoppable through the horse itself, without keeping a handle to the sequence.

Right now the rocking is built as an anonymous DOTween.Sequence that is only linked to gameObject. Inside it are three blendable local rotations of -5, +10 and -5 degrees, each linked to Horse.gameObject. Because the sequence itself has no target, any call that kills or finds tweens by Horse, such as DOKill on the horse transform, probably reaches only the nested tweens, if any. The parent sequence keeps looping, and rocking could resume, or the angle could be left off from zero mid-cycle.

The lightest fix is to give the sequence Horse as its target. Target-based kills and lookups then hit the whole loop, and SetLink(gameObject) still covers destruction. I'd rather do that than store the sequence in a field, because other code that stops the horse by target then needs no change. I should check that nothing else already kills tweens on Horse in a way that now unexpectedly stops the rocking. A test should start the loop, kill tweens on Horse, and check that the sequence is no longer active.